Attached images on accounting data-entry forms are not stored or cleared correctly in the database. Removing an image that lives in the shared miniImages table runs an update against a table named after the field instead, while removing one stored on the document's own table deletes a miniImages row. Replacing a miniImages image matches on the wrong key, so nothing is updated. Swapping in the rotated or resized copy also seems to re-trigger image-change handling. Images should save, replace and clear against the right table and key.

In the removal path, when AttachedImage.SaveInField equals ValueColType.Image (compared case-insensitively), the image is kept in the miniImages table under ImageCode. Yet the code runs "UPDATE <SaveInField> SET Image = NULL where DocNo=…", which targets a table literally named after the Image value. The other case runs the miniImages delete. The two branches are simply inverted, so I swap them. Image mode then deletes the miniImages row by ImageCode, and field mode nulls the Image column on the SaveInField table by DocNo. The save path already has the right branch order, but its miniImages update filters on DocNo. That table is keyed by ImageCode, as the delete shows, so the WHERE clause becomes ImageCode. Both the delete and the update go through EscapeSql and keep their Limit 1.

The other problem is in the branch that replaces AttachedImage.Image with TempBMP after the disposed original. Setting Image probably fires the form's change handling, which can start another save or set the modified state again. The class already has an isSettingImage guard, so I use it instead of detaching handlers. I save its current value, set it to true around the assignment, then restore the saved value rather than setting false, because this code may already run inside a guarded section.

Tests should check that clearing an image in Image mode deletes only the matching miniImages row, and in field mode nulls the Image column of the matching DocNo. Replacing an image in Image mode should change the miniImages row with that ImageCode. Swapping in TempBMP should not re-enter the save logic. I still need to check every reader of isSettingImage to confirm what it suppresses.